The test machines used by the mechanics tests are too bare to exercise the newer slot features. The "UE" machine only swaps mystery symbols per reel. It has no wild multipliers on wins, no darkening of symbols outside winning paylines, no win-animation board state and no reel-frame pulse when wilds land. The "Taxi" machine plays no landing animation for wilds and scatters, and its symbols carry no animation or tint art. The test machines should be set up so these behaviours can be covered by tests, and the fall feature on Taxi should trigger often enough to be reached reliably.

Right now this setup code gives every machine a mystery symbol (Hi_Special1 with a static art child) and a "Mechanics" child. For "Taxi" it adds CustomRespins and a CustomAllSymbolTypeReplace that turns Mid symbols over with `_triggerChance` 0.2, but only on boards with no scatters. Every other id, which is the UE path, gets a CustomSymbolReplacementPerReel. That component picks Mid7 or Wild per reel with a 0.25 override chance, plus a 0.2 multi-reel override that puts Mid6 on reels 1 to 3. Nothing else is wired up, so a test can't reach wild multipliers, darkening or landing animations on these boards.

I start with the symbols, because the visual mechanics depend on them. Darkening and landing both act on a symbol's animation, and the planned UE test checks that every reel symbol's `_symbolAnimation._reelTint` is active while wins show. So for each symbol from `config.GetSymbols()` I add a SymbolAnimation on the static art's object. It gets its own SpriteRenderer as `_staticAnimationSR` and a "Tint" child as `_reelTint`. The tint starts inactive, so a fresh board is never dark. I do this for all symbols rather than only wilds, because darkening applies to any symbol that is not in a win.

On Taxi I add a SymbolLandAnimation for Hi_Wild and Hi_Scatter, plus its flow object with `executionOrder` -1. I raise the fall's trigger chance from 0.2 to 0.5. The scatter pre-check already cuts down how often the fall can fire, so at 0.2 a test looking for it over a limited set of seeds probably needs too many spins. A higher chance keeps those tests short without changing the rule itself.

On UE I add the new WildsMultiplier with base weights x2 (weight 2) and x3 (weight 1), and free-spin weights x3 and x5 at equal weight. A small `Multiplier` helper keeps these readable, like the existing `Weight` helper. ConsistentWildMultipliers gets `_extraFreeSpinsMultiplier` 2. I also add CustomAnimationsBoardState and DarkSymbolsWhenNotInPaylines. The two materials for darkening are placeholders built with a null shader and only named, since tests only need to tell them apart. Finally I add ReelHolderSonicMachine on the mechanics object, pointing at a "ReelHolder" child, with its flow. It pulses only when at least two Hi_Wild are on the final board, so boards with one wild must not block the spin's end. I set the flow ordering to -1 as Taxi does; what that value means in the flow scheduler still needs a look.

Some edge cases matter. WildsMultiplier draws its multipliers once per final board and only counts wilds within a result's first `_count` positions. Several wilds on one payline multiply together. The free-spin bag falls back to the base bag when it is empty. Because mystery replacement can turn a mystery into a wild, multipliers must be drawn against the final board, not the strips.

The test should pin down several things. Each reel's mystery cells resolve to a single value from the allowed set, and Mid6 is allowed only on reels 1 to 3. Every payline payout equals paytable × line bet × the product of the multipliers of the wilds it passes through, and `_multiplier` matches that product. The board state marks winning cells 1, and marks 2 for a special three-of-a-kind across the whole line. With any win, every symbol is darkened with its tint on, and the next spin clears that. Over a bounded seed range, at least one multiplied win and one darkened board should occur.